Several local variable names in this networking utility class describe the wrong thing. The single-instance logic tracks indexes into arrays of processes but calls them thread indexes. The administrator check holds a Windows identity and principal under names that suggest a window. The COM port helper uses an awkwardly cased list name. Readers of the single-instance code in particular can be misled into thinking it reasons about threads. I want these locals to say what they actually hold, with no change in behaviour and no change to any public signature.

The single-instance routine builds two process arrays, processByName and processByRealName. It then walks processByRealName and counts processes that either have a loaded main window or are the current process. It records two positions in that array. The first is the index of the entry whose Id matches Process.GetCurrentProcess().Id. The second is the first other entry with a nonzero MainWindowHandle. Those positions are stored in currentThreadIndex and activeThreadIndex. Nothing here touches threads. Both values index processByRealName, and later branches use them to pick a MainWindowHandle for ShowAndSetForegroundWindow. The names point a reader toward threading concerns that don't exist, which makes the vshost-versus-plain-name branching harder to follow than it already is.

The admin check has a similar problem. WindowsIdentity.GetCurrent() returns the identity of the running user, yet it sits in currentWindow, and the principal built from it is currentWindowPricipal, which is both misleading and misspelled. The logic is simple: requireAdminPrivilege becomes true when the principal is not in the Administrator built-in role. Renaming the locals to currentIdentity and currentPrincipal makes that line read as what it does. In GetCOMPorts, cOMPorts is a camel-casing accident. comPorts is the conventional form for an acronym-led local.

I'm choosing plain local renames over restructuring. The single-instance code has some oddities I could be tempted to address. One is the indexing of processByRealName[currentProcessIndex] in the runningProcessCount > 1 branch, which assumes the current process was found. Another is the repeated calls to Process.GetCurrentProcess(). Changing either would alter behaviour or at least require its own review. Mixing that into a naming cleanup would hide real changes inside cosmetic ones. So every comparison, the -1 sentinels, and each branch condition stay exactly as they are. Only identifiers change. None of these are fields or parameters, and the method signatures and return values don't move. No callers elsewhere need updating.

The main edge case in a rename like this is a missed occurrence, or a new name that collides with something already in scope. currentThreadIndex and activeThreadIndex appear in the declaration, in the loop that assigns them, in the vshost branch, and in the runningProcessCount > 1 branch. All of them must switch together or the code won't compile. currentProcessIndex and activeProcessIndex shouldn't clash with anything in that method, but I'll confirm there's no existing local or field by those names. The same check applies to currentIdentity, currentPrincipal and comPorts in their methods. I'll also leave the explanatory comments alone unless they mention the old names. The nearby comments speak of processes and roles already, so they become more consistent after the rename.

Because the compiler catches any missed reference, a successful build is the first check. Beyond that, behaviour should be identical. The single-instance logic should still bring the other instance's window forward on a second launch. RequireAdminPrivilege, or whatever the admin method is called, should still report true for a non-admin user. GetCOMPorts should still return the names in the order SerialPort.GetPortNames gives them.

If tests exist or get added, they should pin the observable results rather than the names. GetCOMPorts should return a list matching the port names. The admin check should return the negation of the Administrator role test. Process-window activation is hard to unit test, so a quick manual second launch is probably the practical confirmation there.